When a corner's cut line never meets the sectioned line, the excavation lines for that corner stay unfilled or stale, which corrupts the computed output. Repeated runs also keep failures from earlier runs. Such corners should fall back to their original excavation points, and each run should start with a clean failure list.

In the corner-handling loop, I call MathFunctions.PointOfInterSectionOfTwoLWPolylines on SectionedLine and CutLine1. Right now I only check that NewIntcPt is not null before reading its coordinates. The intersection helper can probably hand back an array too short to hold an X and a Y, and then indexing fails. When there is no usable crossing, ExcavationLines at index-3, index-2 and index-1 are left untouched, so they hold whatever was there before. I'll also require that the array length is greater than 1, and add an else branch that copies those three slots straight from ExcavationPoints. That keeps the corner's original geometry instead of inventing a crossing. It is simpler and more predictable than retrying with the other cut line.

Separately, lstDidntGetPolylines is never cleared when the coordinates file is regenerated, so failures build up across runs. I'll clear it together with resetting LockMem. Tests should pin two things. A corner with no crossing, or with a one-element result, keeps its ExcavationPoints values. A second run reports only its own failures.